When one importer instance handles several AD or RR files in a row, a failed import leaves its diagnostic messages behind. A later, clean import then returns false and reports the earlier file's problems. Each import's result and message should reflect only that file.

The string-based Import_ADFile and Import_RRFile wrappers reset the out message to empty and run the import. They then decide success from the importer's _diagnosticMessageList, where any message, warnings included, means false. That list is probably an instance field filled during the import. Nothing clears it between calls, so once an import against unknown.json fails, its entries stay. A following valid ad.json import sees a non-empty list, returns false, and its message text still carries the old entries. The fix is to clear _diagnosticMessageList at the start of each wrapper, inside the try, before the real import runs. I do this per call rather than after reporting so that the early-exit paths also leave a clean start. The network import probably also needs a look for the same pattern.

The test runs the steps in order on a single M11Importer: import network.json first, then the failing unknown.json, then ad.json. It asserts true and an empty message for the final import. That pins down that stale diagnostics no longer carry over.